On the My Route screen, an unordered task whose time slot matches a known slot is placed into the scan-ordered route, but it still stays in the unordered task collection. The same task can then be counted or shown twice. Each such task should end up in exactly one group.

The list-building code loops over ViewModel.UnorderedTasks. A null item is skipped. The next branch I am not touching decides some items. An item whose TimeSlotId has no match in ViewModel.TimeSlots goes into allTasks under the unordered header. Any other item is appended to ViewModel.ScanOrderRoute, but it is never taken out of UnorderedTasks. So that item now sits in both collections. The ScanOrderRoute loop that counts shipments per timeslot probably picks it up, and anything else that reads UnorderedTasks later still sees it as unordered.

I will remove the item from UnorderedTasks at the point where it moves into ScanOrderRoute. A collection cannot be changed while it is being enumerated, so the loop needs to walk a snapshot taken with ToList(). Removing an item from the live collection also lets this code run again without re-adding the item. A test should check that a matching task appears once, only in ScanOrderRoute. It should also check that tasks with no matching slot stay in UnorderedTasks and in allTasks.